Paths in modAutoBackup_s are built by gluing folder and file names together with a hard-coded backslash. Examples are the backup root plus a relative target, the backup copy of Slwl_wj.sdf, and the attachment files under a section folder. Several other modules join paths the same way. Path joining should use one consistent separator across the codebase, so that built paths look the same everywhere and still resolve correctly.

In this class, ReportOper builds the backup target by taking the trimmed bfklj column and appending a backslash and cRelaTarget. z_GetBackConnPara builds the backup database path the same way with "Slwl_wj.sdf". The per-record loop builds each attachment name as cPath, a backslash, then each aRqsj entry, and hands that to FjOperate. The same pattern of concatenating "\" appears in the backup module, the tools form, the pack form and claDatumBusi. I want the separator to be uniform, so I am switching these string literals to a forward slash in all of them together. A slash only here would leave mixed separators between code that writes paths and code that compares or logs them. I am keeping the plain concatenation instead of moving to Path.Combine. That keeps the change mechanical and leaves the results identical apart from the separator character. Path.Combine would also change behaviour whenever cRelaTarget or an aRqsj entry starts with a separator or is rooted.

There are edge cases to check. If bfklj or xxklj already ends with a backslash, the result now mixes "\/". The .NET IO calls on Windows accept that, but string comparisons would not. I also need to check whether modLiheJudge.IsWebPath, or any code that splits paths on "\" (for example modFileSystem.FileSysOperation), still recognises these strings. A test should join a typical bfklj and relative target and assert the exact resulting string. It should also confirm that the backup and attachment files are still found on disk.